The avatar atlas keeps its own hand-written copy of which material each body region is drawn with, duplicating the character loader's table. If either table is edited alone, atlas regions and drawn materials silently disagree. The atlas should always follow the loader's region-to-material mapping.

Today AvatarAtlas.RegionMaterial is a literal array of fourteen MaterialKind values cast to int, with a comment saying the materials follow MaterialKind because CharacterLoader builds them in that order. CharacterLoader has its own private RegionMaterial table, a MaterialKind array that decides each region's material when a submesh isn't imported directly. The two tables are kept equal only by hand, so editing or reordering regions in one can quietly mismatch texel packing against the material a region is actually drawn with.

I'd rather not write a test that compares two copies. I'll remove the duplication: make the loader's table internal and build the atlas array from it with Array.ConvertAll, casting each kind to int. The atlas keeps its int[] shape, so code indexing it probably needs no change, though that is worth a look. Both tables live in the same assembly, so internal access is enough. The density weights and other per-region tables in this file still depend on region count and order, so a test should confirm their lengths match the loader's table.